The UpdateUI method in the TrigLevelling main form is hard to follow. Its local booleans are called flag through flag8 and the active-measure count is called num. Anyone checking why Save, Measure, Print or the delete menu items are enabled has to trace every flag back to its expression, and the long Save condition is nearly unreadable. Please make these locals self-describing so the enabling rules can be read at a glance. Button states, menu states and log output must all stay exactly as they are today.

UpdateUI works out a set of booleans from the form's state. They cover whether _project is null, whether HasTieIn is above zero, whether the project's FileName is blank, whether _van1Angles is null (checked twice), and whether _measureList is null. It also counts the enabled rows in _measureList, treating a null list as zero, and compares that count against 2 and 0. It logs each value and then uses them to enable MnItmDeleteLastHead, MnItmDeleteLastSetup, MnItmPrint, BtnTieIn, BtnMeasure and BtnSave. The logic itself is fine. The trouble is that the locals are named flag, flag2 through flag8 and num, so the meaning lives only in the logger strings a few lines below. The BtnSave expression mixes six of these anonymous names with _isConnecting, and no reader can check it against the comment above it.

I plan to rename each local after what it actually holds. flag becomes noProject, flag2 becomes hasTieIn, flag3 becomes noFileName, flag6 becomes noMeasureList, and num becomes activeMeasures. flag7 becomes moreThanTwoActiveMeasures and flag8 becomes anyActiveMeasures. The names follow the comparisons exactly, so "more than two" matches > 2 and "any" matches > 0. flag4 and flag5 are logged as Van1Face1 and Van1Face2, so they become noVan1Face1 and noVan1Face2. Both still read _van1Angles, and I will flag that for a separate look rather than change it inside a pure rename. I will also drop the explicit MeasureDataGridViewModel type on the lambda parameter, since Count infers it from the list. After that, the Save expression reads almost word for word like its comment.

There is another option the code suggests: pulling the Save rule into a helper method, or rewriting the condition to remove the redundant (_isConnecting && …) || !_isConnecting form. I am not doing either here. Simplifying the boolean would change the expression's shape, and a reviewer would then have to prove it equivalent. A straight rename keeps every operator and every operand position the same. It can be checked mechanically and carries no risk to how the buttons behave.

The edge cases are the ones the current code already handles, and the rename has to preserve them. noFileName is only evaluated when noProject is false, so _project.FileName is never read on a null project. MnItmDeleteLastSetup still short-circuits before _project.AnyPreviousSetups. activeMeasures falls back to 0 when the list is null, so the count is never taken on a null list. The logger messages keep their exact text, including "IsMeasureListAbove2?" and "IsMeasureListAbove0?", which already describe counts of enabled rows. Anything that parses the log keeps working.

Nothing outside UpdateUI has to change, because every renamed identifier is local. A test should pin the enable states for representative cases. With no project, every menu item and button set in UpdateUI is disabled. With a project and no tie-in, BtnMeasure stays off. Without connecting, Save turns on with one enabled measure. While connecting, Save needs non-null angles and at least three enabled measures, and stays off at exactly two. Disabled rows should not count toward either threshold.